A thrown grenade should not keep skidding across the ground at the speed it had in the air. Once it lands and bounces, its horizontal speed should visibly drop. This behaviour has no test, so it could break without anyone noticing, and it should be pinned by one.

The only change I'm making is a new test in the IO test class. The grenade's ground behaviour comes from code elsewhere, probably friction or damping in the physics setup, and that still needs a look. The test uses the usual flow: start a new game, trigger START_THROW, wait 20 frames to charge, trigger END_THROW. Then it collects enabled grenades from EntityFactory and takes the single enabled one's BodyState. I measure horizontal speed as the length of the X/Z velocity. Vertical velocity alone is not enough, because Y changes on the way up, down and at the bounce.

The phases I wait on come from the conditional Frames overload, capped at 150 frames each. I wait until Y velocity turns negative, meaning the grenade is falling, and record the airborne horizontal speed. Then I wait until Y is non-negative again, which is the bounce off the terrain. After 10 more frames of contact I assert the horizontal speed is strictly lower than it was in the air. The bounds keep a broken throw from hanging the test.